The mailbox badge initialisation calls the count refresh before checking whether PresentStorage exists. When the storage is not yet available, this throws a null reference during Init. Init should skip the badge refresh safely in that case instead of failing.

Init currently calls OnChangedMailboxCount unconditionally. Only after that does it check ModelManager.Instance.PresentStorage for null before subscribing to PresentListChanged. OnChangedMailboxCount reads PresentStorage.Present_count with no guard, so a missing storage makes the very first refresh throw. The null check then never gets a chance to protect anything. The existing comment in OnChangedMailboxCount already flags this inconsistency.

I could add a null check inside OnChangedMailboxCount, but the simpler fix is to move the initial call inside the existing guard in Init. That way the immediate refresh and the subscription happen together, only when storage exists. Besides the guarded call in Init, the handler can only fire through the subscription, so it never runs without storage. I'll update the comment to say it relies on Init's check. When storage is null, the badge is left in whatever state it starts in, which probably needs a look. OnDestroy's unsubscribe may also need checking for the null case. A test should cover Init with null storage not throwing, and Init with storage present refreshing the badge once.